The partition table code and the boot code writer use a one-letter constant, S, for the 512-byte sector size. The GPT writer also repeats the bare number 33 for the sectors kept at the end of the disk for the backup table. Both are hard to read, and the 33 can drift from the layout planning that reserves that space. I want the sector size named plainly everywhere it is used, and the reserved tail count taken from the layout definition. The bytes written to disk must not change.

Three places declare a private constant S of 512: the partition table writer, the partition table reader, and BootCodeWriter. Every byte offset is written as a sector number times S. BootCodeWriter even needs a doc comment to explain what S means. In the writer, the literal 33 appears three times. It sizes the tail buffer as 33 * S. It sets the device offset for that tail as (TotalSectors - 33) * S. And it gives the entries LBA that the backup header points to, total - 33. A comment says the last 33 sectors hold 32 sectors of backup entries plus the backup header in the last sector.

The trouble is readability and duplication, not behaviour. A reader has to work out what S stands for. The number 33 expresses a layout rule: the GPT needs space reserved at the end of the disk. That rule is stated on its own in the writer, while the plan is what decides what is usable. If the two ever disagree, the writer would clobber or miss sectors.

I am renaming S to SectorSize in all three files, rather than adding one shared constant. Each class checks or assumes 512-byte sectors in its own way. The writer throws a LayoutException if device.SectorSize differs from it, so keeping a private constant per class keeps this change a pure rename. For the 33, I am pointing at LayoutPlan.GptReservedSectors. The plan is probably the owner of that reservation, so the writer should follow it and not restate it. Its value has to stay 33, or the output changes. The backup header is written at tail.Length - SectorSize, which only lands on the last sector, total - 1, if the tail starts at total minus that count. lastUsable stays total - 34 and the entry count and size stay 128. I am keeping the scope to the sector size and the tail count.

Beyond the writer, the reader's buffers and offsets switch to SectorSize. The reader has a rounding expression for the entries buffer, (entryCount * entrySize + SectorSize - 1) / SectorSize * SectorSize, and its header size bound, headerSize > SectorSize, must keep the same meaning. In BootCodeWriter the doc comment loses its explanation of the letter, and the comment about StartLba names SectorSize. BootCodeWriter's checks are unchanged: boot.img must be exactly one sector, and core.img must be larger than one. The MBR path still writes the tail, so the rename must not disturb that wipe of any stale backup GPT.

Tests should check that the output is the same byte for byte. For a GPT plan, the backup header should sit in the last sector. It should record the alternate LBA as 1 and the entries LBA as total minus the reserved count. The backup entries should match the primary copy. For an MBR plan, the final reserved sectors should be zeroed. A round trip through PartitionTableReader should still accept both GPT copies. Boot code write and verify should still agree on the core image offset.